Two dialogs misbehave, and their tests should catch both. First, the logistics printout cannot be started from its output tab when the active build job contains objects. The job's element list appears never to be read, so the dialog treats the job as empty. Second, in the norm selection dialog, a norm tree entry with neither a LABEL nor a SHORT text shifts the list. Clicking a later entry then picks the wrong norm. Both dialogs should act on what the user actually has and clicks, and the tests should cover these cases.

In the printout dialog's positions block, project_els starts as an empty array and nothing fills it from project_dfp. Whatever decides whether the output can run therefore always sees a job without elements. That decision probably includes the enabled state of doit_btn. The fix reads "EL" from the job's file pointer into project_els before the logi DLL path is resolved. I need a test that builds a real job: a kObject build object under a name with a random suffix so runs don't clash. It gets one element written to "EL", *BUILD* ACT is set to 1 and OBJ points at it. *LOGI_PRINTOUT* MODE is set to OUTPUT so the dialog opens on that tab. CYSATOR_LOGI_DLL is set to the location of the dialog's assembly so the dialog does not ask for the program folder. The test records whether doit_btn is enabled, cancels, and then asserts that it was. Every config key it touches is cleared in a finally block, so later tests start clean.

The norm dialog adds a row to txtLv only when the name, SHORT falling back to the label, is non-empty. The previews and their Tag indices follow _stackLst, and click handling maps a row index back to _stackLst. So one nameless entry shifts every later row by one. With stacks DIN, X, ISO and X unnamed, clicking the row that shows ISO resolves to X. I could remap indices on click or keep a separate index table. But the preview loop already assumes one row per _stackLst entry, so the simpler fix is to always add the row, empty if it must be. That keeps txtLv, _picLst and _stackLst aligned.

The existing norm test only had DIN and ISO, both labelled, so it never hit this case. I add an entry X that has only TYPE NORM and put it between DIN and ISO in the stacks. The test now selects the last item rather than index 1, because the list grows to three rows. Its existing checks should then confirm that ISO, not X, is what ends up chosen.

The same row-per-key rule shows up elsewhere, in the country combo and in addDataItemValues. There, skipping empty values also broke index-to-key mapping, so those are being aligned too. I keep this test file focused on the printout and norm cases.